The table adapters, including the new generic adapter base and the smartphone and configuration adapters, call the query builder in ways it does not support yet: named and optional arguments (addCondition, distinct, ignoreNull), variable-length column lists, IN conditions built from a parameter count, a table-qualified column or a subquery, and an update built from plain column names. The builder needs to accept these calls so the adapters compile. A null value must be able to match a NULL column, and combining conditions must give valid SQL whether or not each part already starts with WHERE.

The query builder today exposes mostly fixed-arity methods with positional booleans. CreateSelectQuery requires all six arguments, and its parameters are named from and isDistinct. CreateSelectIdentityQuery is static. CreateInsertQueryWithParameters and CreateUniqueConstraintQuery take a plain string array. The IN-with-parameters method only accepts explicit names and an includeWhere flag. The adapter code is written against a different surface. It passes named arguments such as addCondition: false and ignoreNull: false, it expects optional trailing parameters, and it calls the identity query on the adapter's queryBuilder instance. So I am adapting the builder to those call shapes rather than rewriting every caller.

Most of this is signature work. I am giving CreateSelectQuery defaults and renaming its parameters to rawTableName and distinct so callers can pass only what they need. The two array parameters become params arrays. CreateSelectIdentityQuery becomes an instance method, so any remaining QueryBuilder.CreateSelectIdentityQuery() static calls have to be found and changed. For the IN overloads I am renaming includeWhere to addCondition and keeping it as a local alias, so the body stays as it is. Overload resolution should stay unambiguous. When a call matches both a fixed-arity overload and one with optional parameters, C# picks the one that needs no defaults filled in. For the same reason, the new CreateEqualsConditionWithParameter calls the four-argument form when ignoreNull is true and does not recurse.

The null-safe equality is the behavioural part. With ignoreNull false, a null parameter has to match a NULL column, and plain "=" never does that. MySQL has "<=>", so I use it there. For other database types I write the longer parenthesized form with "OR (col IS NULL AND param IS NULL)". The parentheses matter so that NOT and any surrounding AND bind to the whole comparison. When no parameter name is given, the name falls back to "@" plus the column. forceUsingNamedParameters has no effect here, because every form already uses named parameters.

I am adding four more overloads. The count-based IN overload passes an array of nulls to the string-array overload, and its naming of @column0 onward depends on that loop filling null entries. I still need to confirm the loop does that. The table-qualified overload fills the names itself and only qualifies the column. The subquery overload trims a trailing ';', because CreateSelectQuery closes queries by default and the terminator would break the IN list. The column-name update overload maps each name to a null parameter and relies on the existing KeyValuePair overload to turn that into Age=@Age. I should check that it really does.

CombineConditions changes meaning, and that is the riskiest part. It used to join parts exactly as given, so only the first part could carry WHERE. Now each part is trimmed, a leading "WHERE " is stripped without regard to case, and the result gets exactly one WHERE in front. It still returns null when every part is null or empty. Callers that relied on the old behaviour need a look. That includes callers that pass bare conditions and add WHERE themselves, and callers that embed the result inside a larger clause. They would now get a doubled or misplaced WHERE. isAnd now defaults to true.

Tests should cover these cases. CombineConditions should give a single WHERE for mixed parts and null for all-empty input. The null-safe equality should produce the MySQL form and the fallback form, each with and without NOT and addCondition. The count-based IN should produce @col0 through @col(n-1). The subquery IN should have no trailing ';'. The column-name update should produce column=@column pairs. The renamed optional arguments of CreateSelectQuery should still produce the same SQL as before.